Pressing Cancel on a wizard's progress (work) page before its Next has started the work must let the page change, so the wizard can end. Nothing checks this today. A regression here would leave users stuck in a wizard they cannot cancel out of.

A WizardProgressPageMT page runs its Work on another thread and probably holds back page changes while that work is running, so that Cancel first stops the worker. The case that is easy to break is Cancel arriving before any work has begun: there is nothing to stop, so BeforePageChange with pcCancel should just report canChangePage as true. I still need to read the current BeforePageChange to see which flags decide this path. If it does not already return true here, it has to be fixed alongside the test.

The cheapest way to pin this is a small nested test page built with base("Work", "", "Ready"). Its Work does nothing, and it has no next page (HasNextPage returns false, GetNextPage gives null). I call BeforePageChange on a fresh instance directly, without showing any dialog or starting a thread, and assert canChangePage is true. The test stays deterministic, and it fixes the "not started yet" state rather than any timing of the worker.